The vector-group view model no longer builds against the updated display-property attribute and the reorganised criteria naming. Its Property attributes still pass parameters the attribute no longer accepts, and the bare Criteria.Type reference no longer resolves cleanly in this namespace. I want the class to compile again while keeping the callout checkbox and the colorizer at their current orders, groups and templates. The criteria tag returned for ideal-position, construction-error and general vector groups must also stay exactly as it is.

The class has two kinds of breakage. GetCriteriaTagFromVectorGroup returns Criteria.Type and picks IdealPositionVectors, ConstructionErrorVectors or GeneralVectorGroup depending on whether the group is result 1, result 2 or some other output of the construction that makes it. Inside UI.BusinessLogic.ViewModels.Toys, the short name Criteria probably clashes now with another Criteria namespace, such as UI.BusinessLogic.Managers.Criteria. The sibling pattern view model is dropping its Criteria usings and spelling out GARSALIA.Data.Metrology.Criteria.Type. I will do the same here in the return type and in all three returns. A using alias would also work, but full qualification matches the neighbours and adds no new name. The mapping logic and the path that throws when no construction makes the group stay untouched.

The second breakage is the Property attribute. Its constructor probably no longer takes enableCallout, and the positional template argument seems to be named template now instead of label. The other view models also drop IsRecursive, dynamic and templateName. So on CreateCallout I drop enableCallout and pass "BoolEntryLabelLeft" as template, keeping order 15. On ColorizerBindable I drop enableCallout and keep order 1000, PreferedTemplate "ColorizerTemplate" and Group.Colorization.

I need to check whether callout behaviour really depended on that flag. If something still reads an enableCallout-like setting by reflection, those properties could disappear from callouts, so the attribute's consumers need a look. A test should pin down the three tag cases and the throw when there is no construction. It should also read both properties' attributes and check their order, template and group values.